In an image grid set to VerticalScroll, the layout decides when to wrap to a new row using the full width of the control. The drawing code, however, reserves space for the vertical scroll bar. A column of images can therefore end up partly under the scroll bar or cut off, and the overflow calculation disagrees with what is actually painted. Wrapping should respect the width left once the scroll bar is accounted for, so every image in a row stays fully visible.

The loop that places the image rectangles scales width, height and spacing by ZoomY. For Vertical and VerticalScroll it advances PX by W + S, and wraps to a new row when PX > (Box.Width - W). The drawing path handles VerticalScroll differently. It rebuilds Box with its width reduced by Tools.VScrollWidth before painting. The existing comment there already points out the mismatch: the image area loses the scroll bar width, while OnResize, which probably owns this placement loop, measures overflow without it. Near the right edge, a rectangle that counts as fitting in layout lands partly in the strip the scroll bar occupies.

I'd rather have the layout use the same width the painter uses than have the painter stop reserving scroll-bar space. The bar still needs room. I'll compute a LayoutWidth once before the loop: Box.Width, less Tools.VScrollWidth only when ArrangeType is VerticalScroll. The wrap test then compares against LayoutWidth - W. Plain Vertical and the horizontal arrangements keep using the full Box.Width, so their layout doesn't move. The comment in the painting path needs to say the two widths now match. I'll also correct the FillBrush comment. It claims non-Solid fill types reach Dispose with null, but Solid is probably the only fill type besides None, so the brush is always set at that point. I should confirm that against the fill type enum.

A test should use a VerticalScroll grid where the control width fits N columns at full width but only N-1 once VScrollWidth is subtracted. It should check that the N-th image wraps to the next row and that no rectangle's right edge goes past Box.Width - VScrollWidth. The same setup in Vertical mode should still give N columns.